The single-precision special-function code in sflint, and its sibling files, spells the same built-in float type under a different local alias in nearly every file: real_t, SReal, sfloat, sn, Ceb0, and others. The complex side does the same with scplx and prec_t. This makes signatures harder to read and compare across files, and it hides the fact that every overload takes and returns a plain float. Please make the public signatures say float (and SingleC on the complex side) directly. Behaviour, overload sets and results should stay exactly as they are.

Right now this partial of sflint opens with a file-local alias, using real_t = System.Single. Every typed overload is declared in terms of that alias: bessel_iv_prime, bessel_kv_prime, sph_bessel_jn, sph_bessel_yn, sph_bessel_in and the rest. So are the dynamic-argument forwarders such as bessel_yv_prime(dynamic, dynamic, bool). The forwarders convert their arguments through FixedPrecNet.sreal.t and then call the typed overload. The typed ones either hand off to aflint.SRealViaArbS2Bool1 with a cb1SArb2SBool callback, or run through the isinteger, isnan and other edge-case checks before falling back to sflintc. None of that logic depends on the alias. The alias only renames float.

The problem is consistency, not correctness. Each file in this area picked its own name for System.Single. A reader comparing real_t here with SReal or sfloat elsewhere has to check each alias to be sure they are the same type. A few aliases, such as Sum and Ceb0, appear in files that also alias sreal. Their meaning is unclear, and they are probably unused or misleading. Removing the alias and writing float makes each signature read on its own.

I considered standardising on one project-wide alias instead, but C# file-scoped using aliases can't be shared without a global using. That would still leave an indirection over a type that already has a keyword. The plain keyword is the simplest option and costs nothing. On the complex side the same reasoning applies, with SingleC written directly in place of scplx. I'll also give the t10/t11-style temporaries names like nuC and xC while I'm in those methods. The using static FixedPrecNet.scplx stays, because that brings in the t converters and is not a type alias.

The main edge case is overload resolution. Replacing an alias with its target type changes no signature at the IL level, so callers and the dynamic binder see identical method sets. The dynamic forwarders still rely on FixedPrecNet.sreal.t returning float so that the typed overload is picked. That is unchanged. I do need to make sure every use of the removed aliases in each touched file is replaced, including locals like float result = 0 in the acos/atan2-style wrappers and the ref float parameters on the DllImport declarations. Otherwise the build breaks. Marshalling for those externs stays the same, because the type is identical. Other files that still declare aliases need a look, and I'll take out any alias that ends up unreferenced.

Since behaviour is meant to be identical, the existing tests are the real check. A useful pin is a handful of calls through both the typed and dynamic overloads: sph_bessel_jn with a non-integer n returning NaN, sph_bessel_yn with NaN x returning NaN, and an ordinary bessel_iv_prime value. Each should compare bit-for-bit with current results. I'd also add a reflection check that these public methods report System.Single as their return and parameter type, so the public surface stays float.